Some local variables in the text reader have vague placeholder names, such as temp and text1. A reader has to work out from context what each one holds. They should be renamed to say what they carry, so the dialogue-loading and save-notice code is easier to follow, with no change in behavior.

In textReader, AddTextToArray wraps the incoming dialogueClass array in a local called temp. It appends a new dialogueClass whose text is _text and returns that Array. fcGetGameSaveInfo reads this.dialogues[20].text into a local called text1 and passes it to subtitlesManager.sm.fcShowGameSaveText inside StartCoroutine_Auto. Neither name says what it holds. Renaming them to dialogueList and saveText makes the purpose obvious, and it matches the existing comments about the returned Array and entry 20 being the save notice.

These are purely local renames, so nothing outside the two methods refers to them. Public signatures, the index 20, the coroutine call and the new-Array semantics stay the same. The same kind of cleanup is happening elsewhere, for example pod becoming continuePath in intro and _health becoming barWidth in healthBarIcon. No new test is needed. At most, I check that AddTextToArray still leaves _arr unchanged and returns one extra entry, and that the save text still comes from entry 20.